The ABB welding test only covers the simplest case: a straight, untracked weld made of ArcLStart, ArcL and ArcLEnd. Two things that real welding programs use are not checked at all. One is seam tracking, where every weld instruction carries a track argument. The other is a circular segment in the middle of the seam, which has to come out as an ArcC with its via point and end point. A regression in either would go unnoticed. The welding scene should exercise both, and the expectations built on that scene, including how the program splits into files, should match the richer output.

Right now the main welding test posts AbbWelding.xml and expects a fixed block. It moves to the approach point, sets PDispSet pd1, and does a MoveJ to the start. It then welds linearly from x=500 to 600 to 700 with ArcLStart, ArcL and ArcLEnd, calls PDispOff, and retracts with a MoveL to x=700, z=200. Every weld line repeats the same tail: speed 10.00, seam1, weld1 with the Weave:=weave1 option, fine zone, tool1 and Wobj:=wobj0. Nothing in the test touches the track argument or circular weld moves, so those code paths have no coverage.

I want the scene to include a tracked seam with an arc in it. The expected sequence then becomes ArcLStart at 500, ArcL at 600, an ArcC whose via point is at (650, 50, 100) and whose end point is at (700, 0, 100), and ArcLEnd at 800. The retract MoveL moves to x=800 as well. Each weld instruction should now end with \Track:=track1 after the Wobj argument. The tail is identical on all four weld lines, so I'll pull it into a single local string. That keeps the assertion readable and makes the ArcC line easy to check: it is two robtargets back to back, followed by that same tail. A loop or helper would be overkill here. One string is enough to stop the four lines from drifting apart.

Edge cases are mostly about ordering and placement. The ArcC must come between ArcL and ArcLEnd rather than start or end the seam. The via point must come before the end point. Tracking must appear on every arc instruction, ArcLStart and ArcLEnd included, and not only on the middle ones. The MoveJ before the weld and the MoveL retract must stay free of tracking and weave. The PDispSet/PDispOff bracket must still wrap the whole seam, including the circular part.

The extra points have a knock-on effect on the split test, which posts the same scene with MaximumNumberOfPointsPerFile set to 4. Because the seam is longer, the program now spreads over W1_1, W1_2 and W1_3 instead of two sub-files. The main W1.MOD still declares pd1, and its PROC W1 now calls all three sub-procedures in order. The per-file loop has to cover the third file too, so each file still ends with exactly one ENDPROC followed by ENDMODULE. I'll keep those structural checks as they are and only extend the file lists.

In the declarations theory I'm dropping the by-reference row, the one where the controller holds the data and nothing is declared. The remaining rows cover by value and by reference written as a comment. Before removing the row I still need to confirm the pure by-reference case is asserted somewhere else, so it doesn't lose coverage quietly. I suspect it fits this theory's row shape poorly, but I'll check that rather than assume it.

Alongside this, the Staubli suite is getting a similar broadening. Its listed-version test becomes a theory. Version 7 still stops posting with the unsupported-VAL3 error and writes no files. Version 10 posts four output files and emits a movec. Together these put circular moves under test for more than one processor. For the ABB side, the test should pin the exact text of every weld line, the ArcC via and end coordinates, the retract position, and the three-way file split.